The fly section's start-overlay setup and its emergency-stop handler carry redundant local aliases. The drop zone is built into a field and then immediately copied into a second local name that every drag, click and tooltip hookup uses. The stop routine copies the drone state into a temporary, zeroes its velocity and writes it back. This indirection makes the code harder to read and suggests that a copy is needed when it may not be. Please simplify both spots so they act on the real members directly, with no change to drag-and-drop, click-to-browse, tooltip or stop behaviour.

The constructor builds the start overlay by assigning a new DropZone to `_dropZone` and then taking a local alias, `outer`, for it. Everything after that goes through the alias: adding the layout, the DragEnter, DragLeave and DragDrop handlers on the zone and on every descendant, the Click-to-browse handler, the tooltip, and finally adding it to `_startOverlay`. `StopMotion` copies `_drone` into `d`, sets `d.Velocity` to zero and assigns `d` back to `_drone`. Both patterns do nothing useful, and the copy-then-write-back form implies a value-type constraint that only matters in some cases.

For the drop zone I will drop the alias and use `_dropZone` everywhere. The one real difference is in the DragLeave lambdas. They now capture the local and will instead read the field through `this` each time they run. That only changes behaviour if `_dropZone` is reassigned after construction, so I need to check that nothing else in the class assigns it. If nothing does, the handlers still clear `DragHighlight` on the same control. The `AllDescendants` walk, the per-child `AllowDrop` and handler wiring, and the order in which controls are added to `_startOverlay` stay as they are.

For `StopMotion` the write-back is needed only when `_drone` is a property returning a struct. In that case, assigning a member of the returned value would not compile, or would change a copy. If `_drone` is a field, as the underscore naming suggests, then `_drone.Velocity = Vector3.Zero` changes the stored value directly whether it is a struct or a class. I still need to confirm that it is a plain field and not a property. I also need to confirm it is not `readonly`, because assigning to a member of a readonly struct field is rejected. Resetting `_rmbFly` and the "⏹ Stopped" banner stay exactly as they are.

This fits a wider cleanup of the same kind: an unneeded cast in the fullscreen toggle, an explicit `long` conversion on `Buffer.MemoryCopy`, and an `invert` alias for `invertNormals` in sphere generation. There is no new behaviour to test, so the checks are regressions. Dragging a file over the overlay or any of its children should light the highlight, leaving should clear it, and dropping should load the media. Clicking the zone or the layout's direct children should open the picker. After the stop command, the drone's velocity should read as zero on the next update, so it hovers in place.